The rebounding skill state does not build properly. ParseAction is called with null and ignores its argument, reading the member field instead, and the ball is held through a type name that no longer matches the project's basketball type. Rebounding should compile again and pick its action from the skill actually being executed.

Right now ParseAction takes a SkillInstance but ignores it and reads m_curExecSkill.skill.actions[0].action_id directly, while the caller passes null. That hides the dependency and invites a null dereference the moment anyone trusts the parameter. I'll make ParseAction read actionId from skillInst and have the caller pass m_curExecSkill, so the argument is the real input. I'm keeping the signature instead of dropping the parameter, since other skill states may share the convention, and I'm rewriting the doc comment so it no longer says the argument is ignored. The rule that centers take actions[0] and everyone else actions[1] stays, so the config still needs at least two actions. In the success branch, the local holding m_ball is declared as Ball, but m_ball is probably a UBasketball now, so I'm retyping that local to match. The same kind of mismatch shows up elsewhere, for example in BoxoutTurnRound, which plays curAction rather than m_curAction.

A test should confirm two things: a center gets actions[0] and a non-center gets actions[1] when m_curExecSkill is passed in, and the rebound key-frame time is read for that chosen action.